The WCF service's data-access methods that run queries through the shared command `cmdTabla` do not reliably clean up after themselves. Connections can stay open, and parameters from one call can leak into the next. Each call should leave the command reusable and its connection closed, whether it succeeds or fails.

Several methods in this class reuse `cmdTabla`, a command object shared across the class. Each one sets parameters, runs the query, and returns data, `null`, or an empty list from its `catch`. Nothing guarantees the connection gets closed. On an exception, or on an early `return` inside the `try`, `cmdTabla.Connection` is left open. Any parameters that were added also stay on the command, so the next method that runs can fail with duplicate-parameter errors. I'm adding a `finally` to each method because it runs on every path, including the `return` statements inside `try` and `catch`. Wrapping each connection in `using` would be the more obvious choice, but the command is shared, so I'd rather keep its lifetime as it is.

Inside each of the first three `finally` blocks, I clear `cmdTabla.Parameters` and close the connection only if it is non-null, since it may never have been assigned. The fourth method gets the close but not the parameter clear. It probably adds no parameters, but I still need to confirm that. Tests should check that the connection ends up closed after both success and exception, and that two consecutive calls with parameters don't collide.